The action pad's "no medium" entry (SetMediumNone) is matched against the wrong ticket medium mode, so its state does not follow the keycard setting the way the barcode entry follows barcode. It should be active for the plain keycard mode and for its blocked variant.

In the action-pad switch, each medium action returns true for a base mode or its "AndBlocked" twin: SetMediumBarcode checks Barcode or BarcodeAndBlocked. SetMediumNone instead checks None or KeycardAndBlocked, mixing two different bases. So when the mode is plain Keycard, the entry reports false, although KeycardAndBlocked reports true. Since the private enums are being dropped from the cash desk class in favour of a shared TicketMediumTypeMode whose zero value is Keycard, the base case should be Keycard.

I could just add Keycard alongside None. But None probably no longer exists in the shared type, or at least does not belong to the keycard pair, so I swap it for Keycard to mirror the barcode case. One edge case is an unassigned _ticketMediumTypeMode. It holds 0, which is now Keycard, so SetMediumNone reports true by default. A test should pin true for Keycard, for KeycardAndBlocked and for an unassigned field, and false for Barcode and BarcodeAndBlocked. Other uses of None elsewhere still need a look.